The shared exception namespace is being renamed from SreExceptions to SyleliaExceptions. Its communication exception and extended-info types are renamed from the Sre prefix to the Sylelia prefix. This model still imports the old namespace and throws the old types when a pulse capture message is not acknowledged. It needs to move to the renamed types so it keeps building and reports the same errors.

Today this model imports Fenmerex.WP.Common.XCut.SreExceptions. In two places, one in each of two code paths, it throws SreCommunicationException with a new SreAppExtendedExceptionInfo when the pulse capture message gets no acknowledgement. Both throws use EnumErrorCode.KLineNoResponseFromComms. The exception library is moving to Fenmerex.WP.Common.XCut.SyleliaExceptions, with SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, and other KLine and WorkshopSettings code is being moved to match. Once the old namespace is gone, this file will not compile.

I am doing a straight rename rather than keeping an alias or a using-alias for the old names. Every caller is being updated together, and a leftover alias would keep the old name alive. The messages, the error code and the empty extended info all stay exactly as they are. Only the type names change. The two message strings differ in capitalisation, and I leave them as they are. Any catch blocks elsewhere that filter on SreCommunicationException probably need the same rename, or they would stop matching, so I still need to search the whole solution for leftover Sre references. A test should pin down that an unacknowledged pulse capture raises SyleliaCommunicationException carrying KLineNoResponseFromComms.